The site map ACL module hides a node that lists several roles unless the user holds every one of them. A node with roles "Admin,Staff" should be visible to a user who is only Staff. Also, the first authorize attribute alone currently decides access.

Right now the role check rejects the request when the user is null or when any listed role other than "*" is one the user is not in. That means a node with roles "Admin,Staff" requires both roles, while site map roles are meant to be alternatives. I am reversing the condition so that a user passes when they are in at least one listed role. The earlier "*" test still skips the check entirely, so the extra role != "*" filter inside the lambda is no longer needed. The null-user rejection stays as it is.

Further down, each authorize attribute is copied into authAttr and its IsAuthorized result is returned at once. So the first attribute ends evaluation, and any later attributes or checks are never reached. I am changing that so a failed check returns false, and a passing one lets evaluation continue. An exception still means false. I still need to check that the code after the loop grants access once everything has passed.

The test should cover a "desk" node with roles "Admin,Staff". Bob, with only Staff, should now see it. The existing results must stay the same: staff visible with Staff and hidden without it, and secret visible for Admin and hidden for Staff.